The condition class in ZaldaDor.Logic picks ceiling or floor behaviour by casting m_Result to int and comparing it against 0. That magic number hides the intent and ties the code to the enum's numbering. The checks should name the judge-result value they mean, so readers understand them and they stay correct if the enum changes.

Three places decide whether m_Result means "ceiling" by testing (int)m_Result == 0: the pass check against a count, IsAlreadyPass, and the early-failure check. The comments say a result of 0 is a ceiling that passes only while the count stays strictly below m_Count, and any other result is a floor. The literal 0 says nothing about which judge result it is. It also silently depends on ZaldaDor.DanceMode.enumJudgeResult.KEY_INIT having the value 0.

I'll compare m_Result directly against enumJudgeResult.KEY_INIT in all three spots. That way the intent is readable and the cast goes away. This assumes KEY_INIT is currently the value 0, so I'll confirm that in the enum before relying on it. If it is, behaviour stays the same, including the 0 > count guard in IsAlreadyPass and the m_Count > count comparisons. I'd keep the existing comments, though they could mention KEY_INIT by name. A test should show a KEY_INIT condition passing below m_Count and failing at it, and a non-KEY_INIT result acting as a floor.